Several WeaponService paths fail in ordinary situations, and the tests do not cover them. A service built straight from lists, with no icon service, cannot be asked for an ammo icon without failing. Weapons created or cloned before an earlier one is committed can be handed the same identifier. Renaming ammo that has no matching ammo item throws instead of being skipped. The weapon service tests should exercise all three cases, so the fixes hold and these cases keep giving a null icon, distinct ids and no failure.

I am fixing three service paths and need the tests to pin each one down. GetAmmoIcon checks only for a missing ammo item, then calls _iconService, which is probably null when the service is built from plain lists. CreateWeapon picks ids with FindLastFreeId over _weapons and _items, but a weapon only joins those at Commit, so two uncommitted weapons can collide. SetAmmoName returns early for a missing ammo but not for a missing ammo item, and then reads ammoItem.Name. The service side adds a null check for _iconService, tracks created weapons in _weaponDescriptions until Commit, and returns early when ammoItem is null.

For the tests I want a small helper that builds a WeaponService from in-memory lists. It has one item with ItemType 2 and Spec01 2, so ammo 2 has an item and ammo 1 does not. Ammo 2 has an item, so GetAmmoIcon(2) on that service reaches the icon lookup and must return null rather than throw. Calling SetAmmoName on a weapon whose AmmoId01 is 1 hits the missing-item path and only needs to finish without an exception.

For the id clash I do not write a new test. I move the pistol's Commit after the carbine clone in the existing one. CloneWeapon probably goes through CreateWeapon, so the carbine is now allocated while the pistol is still uncommitted, and the later assertions on the two weapons should only pass if their ids differ. I still need to check that those assertions compare the ids. Commit also has to drop the description from _weaponDescriptions, or GetWeaponDescription could keep returning a stale object.